When a request fails with a WebException, the result is often reported as Unknown. Examples are a DNS failure on a local name or a server that answered with an error, which land in Unknown depending on the exact status. Callers need to be able to tell "server answered with an error" apart from "server never reached", reliably and for every failure status.

The catch for WebException switches on ex.Status. ProtocolError maps to RemoteServerError. A hand-picked list maps to RemoteServerNotFound: name resolution, connect failure, timeout, proxy name resolution, connection closed, send/receive failure, secure channel and trust failure. Everything else falls to Unknown. Other statuses are possible, such as RequestCanceled, KeepAliveFailure, PipelineFailure and UnknownError. Those become Unknown even though they clearly mean "no usable answer". Some platforms also report a status other than ProtocolError while still attaching an HTTP response, so a genuine server error can be misread.

Extending the switch would just be another list that goes stale. Instead I make it a two-way split. If the status is ProtocolError, or ex.Response is an HttpWebResponse, the server answered, so it is RemoteServerError. Anything else is RemoteServerNotFound. Unknown stays reachable from the generic Exception catch only. Callers that branch on Unknown for web failures probably need a look. Tests should pin down these cases:
- a ProtocolError maps to RemoteServerError;
- a non-ProtocolError status carrying an HttpWebResponse maps to RemoteServerError;
- statuses like RequestCanceled or UnknownError with no response map to RemoteServerNotFound.